The comment above the `Make` test helper says it also goes through the clerk and the taste test. That is the job of `FinishMaking`, which has no comment of its own. Anyone writing a making test can misread which helper to call. The comments should say exactly what each helper does.

`Make` goes from the shop through the menu to the creative sweets screen. It picks the cake dish and the cream puff main, switches the topping list to sauces, and keeps adding strawberry sauce. Its comment then claims it "decides on through the clerk and the taste test (or until it ends)". That describes `FinishMaking`, which loops up to 4000 times while form 0 is still `frmMaking_`. `Make` probably stops at the sauce stage: when the sweet holds the requested materials, or when the making form ends on its own, which likely happens because a full plate goes on by itself.

I will only rewrite comments. I will not merge or rename the helpers, because callers probably rely on the split to check state between sauces and finishing. `Make`'s comment will name both exit conditions, including the full-plate case. `FinishMaking` gets a one-line comment saying it steps through the clerk and taste test until the shop returns. No behaviour changes, so no test needs to change.